The global `MainApp.g_LanguageIndex` is misnamed. It holds a Windows locale ID such as 2052, 1033 or 1036, not an index. The name misleads anyone reading language-selection code next to `showlanid`, which really is an index. The field should be renamed to say what it holds.

MainApp holds a static int that starts at -1 and is filled from `args[1]` via `int.Parse` in the launch path. ReLoadLanguage then compares that value with LCIDs: 2052 maps to `showlanid` 0, 1033 maps to 1, and any of 1036, 2060, 3084, 5132 or 4108 maps to 2. Any other value is overwritten with 1033 and falls back to index 1. So the field is an identifier, while `showlanid` is the actual index. Calling the field `g_LanguageIndex` invites someone to store an index in it, or to compare `showlanid` against it.

I'm renaming it to `g_LanguageId` and leaving the logic alone. That covers the declaration, the assignment in the argument parsing, and every read and the fallback write in ReLoadLanguage. The field is public static, so I still need to search the project for other references. I won't add an alias for the old name, because a stale name is exactly what I'm trying to remove. A compile check should be enough here. If there's a test, it should confirm that 1033 maps to 1, a French LCID maps to 2, and an unknown value such as -1 is reset to 1033.